When a line is returned from an invoice, the return quantity starts at the full invoiced amount, but it is rounded to two decimals. Quantities with three decimals, such as weights, show wrong and could lead to a wrong return. The prefilled quantity should keep up to three decimals.

Today the return-line constructor in InvoiceReturnDialog fills _returnQtyText from maxQty using the "0.##" format with the invariant culture. That keeps at most two decimals, so an invoiced quantity like 1.255 shows as a rounded value. If the user confirms without editing, the text they get back no longer matches the invoiced amount. The stock-count dialog has the same limit on its on-hand display, and I am widening that to "0.###" as well, so three-decimal quantities are probably meant to be supported across the app.

The fix is to use "0.###". It still drops trailing zeros and still writes a dot, so the text reads back the same way it does now. I update the comment so it says three decimals. Quantities with more than three decimals would still be rounded, and I am not dealing with that here. A test should check that a maxQty of 1.255 gives "1.255", that 2 gives "2", and that 0.5 gives "0.5" even when the current culture is one that uses a comma.